On a fresh install, the app never shows the Android storage permission prompt in the OBB download flow. It assumes the user has already refused for good and sends them into the settings loop at once. First-time users should get the normal system prompt. The settings flow should only come up after a real permanent refusal.

Today OBBDownloader checks IsPermissionAllowed for ReadExternalStorage. If it is not granted, it uses a false result from ShouldShowRequestPermissionRationale to mean "permanently denied" and goes straight to the settings loop. Android also returns false before the permission has ever been requested, so a new user gets no prompt at all. The rationale flag alone cannot tell "never asked" apart from "don't ask again".

My plan: when no rationale is offered, call RequestPermissions once and wait on the callback with WaitUntil. After that, treat the result as denied only if the user refused and Android still offers no rationale. If the user refused but a rationale is now available, the existing explain-then-ask loop should run. The entry to that loop also needs a fresh IsPermissionAllowed check, so it is skipped when the first prompt granted access. SocialShareManager gets the same treatment for WriteExternalStorage, so the two flows behave alike.

A test should cover three first-request outcomes. A grant skips both loops. A plain refusal with a rationale goes to the explanation loop. A refusal with no rationale goes to settings.